Solar panels sometimes report the wrong sunlight state. The upward sky check keeps scanning after it has already found a blocking or open cube, so a later cube can overwrite the result. Separately, after the panel's Unity side is suspended, it still believes it is linked to its game object. The first cube found should decide the result, and suspension should fully reset the visual link.

In the solar check, the loop walks cubes above the panel and sets mbCheckedSolar and mbSolarBlocked when it hits a blocking condition, a solid cube, or an empty cube (cube == 0). Nothing stops the loop afterwards, so the last match wins rather than the first. An air gap directly above with a solid roof higher up probably ends up blocked, and the reverse can also happen. I add a break after each of the three outcomes so the nearest decisive cube settles the state. That way the existing order of the checks keeps deciding priority, with no restructuring.

In UnitySuspended, only maPanels is cleared, while mbLinkedToGO stays true. On resume, code that looks at that flag probably thinks it is still linked and never rebuilds the panels. I reset the flag there too. A test should put an empty cube above the panel with a solid cube higher up and expect it unblocked, then swap the two and expect it blocked. It should also check that suspending clears the link flag.